When a client asks to put more points into a skill than the character has available, the update-skill request is refused. But the client gets an empty reply and never learns why. It should get a reply carrying the invalid-skill-point error and the current skill point total, so it can report the problem and stay in sync.

In the skill update handler, the over-spend branch already builds a reply. It sets the total skill point and sets the error code to InvalidSkillPoint, then returns null, so all of that is thrown away. The test for this rule checks that the call returns null and that the skill's first value is unchanged. That matches the current behavior instead of what a client needs. The fix is to return the reply that was built rather than dropping it. I will keep refusing the change and keep the skill untouched.

The test should call OnUpdateSkill with first + 2 after one level-up, which grants 1 point. It should assert that the returned UpdateSkillRepl has error_code equal to ErrorCode.InvalidSkillPoint. It should still check that GetFirst() is unchanged, and that the following first + 1 request goes through. Separately, the gem removal path calls jewels.Remove with nSlot instead of getUUID. That should be corrected to remove by getUUID.